The project no longer compiles. In the generated protobuf serializer, the loops that read repeated sub-messages into lists (the CarrerStageDAO list, the CloudSyncData.CloudSyncFile list and the CloudSyncInfo.CloudSyncFileInfo list) fail with ambiguous-call errors on the per-item read. The build needs to succeed again, and these lists must still deserialize into the same element types as before, so saved career progress and cloud sync metadata keep loading correctly.

ProtoSerializer is a partial class spread across several files, and each model gets its own static Read overload. Each overload takes an instance of that model type as its first argument, followed by the ProtoReader. Inside the repeated-field loops the per-item call passes a bare null as that first argument. A null literal converts to every reference-type parameter, and C# does not use the declared type of the receiving local to choose an overload. With many Read overloads in the class, the compiler cannot pick one, and the build fails. The same pattern shows up elsewhere, such as the OwnedItemDAO list, and probably anywhere else that passes a bare null to Read, so I still need to check every partial file for it.

I could rename the readers per type or add typed wrapper helpers, but that would touch every call site across all the partial files. The smallest fix is to cast null to the element type at each ambiguous call, for example (ProtoModels.CarrerStageDAO)null. That selects the intended overload, and the meaning stays the same: a fresh instance is created and filled from the sub-item. The fully qualified nested names have to match what the list holds. To check it, the build should compile cleanly, and a round-trip test should write and read lists of CarrerStageDAO, CloudSyncFile and CloudSyncFileInfo with several entries and confirm the element types and field values survive.